The new partner subscription contract dialog does not build. The list of partner companies that a contract can be made with does not resolve to anything. The icon on the two "edit partners" buttons, for the registration table and the company table, points at a resource class the project does not have. The dialog needs to compile and open again. It should offer the partner companies sorted by name, and both buttons should keep their document-add icon. Until then, subscription contracts cannot be set up through this dialog.

In the designer code, btnEditPartnersRegistrationTable and btnEditPartnersCompanyTable both take their Image from global::Images.document_add. Nothing in this project resolves that name. The project's images are probably exposed through ima.Properties.Resources, so I point both buttons at global::ima.Properties.Resources.document_add. I still need to confirm that document_add really is in that resource file. If it is missing, the build error only moves somewhere else. Because this is designer code, I also have to keep the form loadable in the designer and not break its layout.

The company data is a similar kind of problem. The dialog probably reads the partner companies through ScWhichDBUtils.Companies, and nothing in the project defines it. I could rewrite every caller to use DBUtils.GetDataSet directly. I prefer a small private static class inside dlgNewPartnerSubscriptionContractData under that same name, so the existing binding code compiles unchanged. The class has one Companies property. It returns id as partnerID and name as company from the partner table, ordered by name. This keeps the query local to the only dialog that uses it. It also follows the same pattern as the other dialogs I am fixing in this batch: dlgItemNoSynchro gets its own vatkeys query and serviceClient, and dlgRepEqualizationPurchase gets SpendPlaceData.

The column aliases need care. I have to check that the combo or grid fed by Companies really uses partnerID as its value member and company as its display member. If either name is wrong, the list still compiles but shows nothing, or it saves the wrong key. An empty partner table should simply give an empty list. A test should open the dialog and check three things. The partner list appears sorted by name. Picking an entry yields that partner's id. Both edit buttons show the document-add icon.